GameRewindBuffer's Restore and Take each carry their own copy of the same two steps. One finds the retained frame with a given id by walking from the newest frame. The other discards every frame newer than the target while keeping the target so it can be restored again. If the two copies drift apart, rewinding and taking could disagree on which frames survive. Consolidate the logic so both paths behave identically, and keep their public behaviour and error messages unchanged.

Right now Restore walks _frames from First until it finds a node whose Value.Id matches, and throws ArgumentOutOfRangeException if none matches. It then runs MachineState.Restore on the machine. Only after that does it call RemoveNewest until the target is _frames.First. Take does the same walk, returns null on a miss, and runs the same pruning loop. The only real differences are the miss handling and the machine restore. So I'll pull the lookup into a private Find that returns the node or null. The trimming goes into a private DropNewerThan that loops on ReferenceEquals(_frames.First, node). The comment saying only newer frames go and the target stays moves onto DropNewerThan as a summary, since it describes both callers.

I'm keeping the order in Restore intact. The machine is restored before any pruning, so a throwing restore still removes nothing. Take keeps its null result by checking the Find result before pruning. I'm not changing the linear search or how RemoveNewest works; this is a pure restructuring. Tests should pin down a few things. Restore and Take on the same id leave the same frames retained, with the target as First. An unknown id makes Restore throw and Take return null, and neither removes anything. A Restore whose machine restore throws leaves the buffer untouched.